The Oracle data access class currently builds parameter names with the "@" prefix, as SQL Server does. Oracle binds named parameters with ":", so generated parameters, including the ones used to look up original values, do not match the SQL. The reported database type name is also misspelled as "Oracel". Parameters should use Oracle's convention, and the name should read "Oracle".

In the constructor of this Oracle class, ParameterKey is set to "@" and OriginalKey to "@Original_". The doc comments on both properties say this is correct for Oracle as well as MS SQL, but it is not. Oracle's bind variable syntax is a colon prefix. Any SQL or parameter names built from these keys would therefore use the SQL Server form and would probably fail to bind. The fix is to set ParameterKey to ":" and OriginalKey to ":Original_". I keep the same "Original_" suffix so that whatever code pairs current values with original values still works, with only the prefix changed. I will also correct the doc comments so they list the MS SQL and Oracle values separately.

While I am here, I will fix the DataBaseTypeName typo in GetDataBaseInfo from "Oracel" to "Oracle". Anything that compared against the misspelled string would need a look, but it probably keys off DataBaseType instead. A test should check that a constructed instance reports ":" and ":Original_", and that GetDataBaseInfo returns "Oracle" as the DataBaseTypeName.